The web service always serves files from its configured local FilePath folder, even when a database's storage mode says its files live in Azure blob storage. For a cloud database, the service should read and write files in the Azure container, and keep using the local folder otherwise. The studio should choose storage the same way, so both stay consistent for cloud-stored databases.

Right now the service's ServiceDataProvider only overrides environment creation. After the environment exists, any non-empty FilePath setting makes the code call environment.InitFileSystem with a local FileSystem built from that path and provider.DatabaseName. Nothing in that path looks at the database's storage mode. The studio's DB connection view model already writes FileSystemURL and the container settings when it makes a cloud copy, and it will write FileSystemTypes.Cloud.ToString() instead of a literal. The service never acts on those settings. I want ServiceDataProvider to override EnvironmentInitializer and return a CYVIVEXCloudEnvironmentInitializer. That initializer probably reads the storage mode and sets up a CloudFileSystem when the mode is Cloud. The studio's CYVIVEXConnection gets the same override through a small StudioDataProvider subclass.

Once the initializer has run, the FilePath override must not overwrite a cloud file system. So I guard it with a check that environment.FileSystem is not a CYVIVEX.Cloud.CloudFileSystem. Local databases still get the configured folder. I type-check the result rather than re-reading the setting in the service, so the initializer stays the single place that decides. Tests should cover three cases: a cloud-mode database keeps its CloudFileSystem even when FilePath is set, a local-mode database with FilePath gets the local FileSystem, and an empty FilePath leaves the initializer's choice as it is.